Two things are wrong with the pickups and blasts. When the player collects a health, coins or lives/energy pickup that has a notice text assigned, the notice and its background appear but do not hide again after 3 seconds as intended. They stay on screen. Separately, the explosions from blasting an object, and the ones that knock nearby objects around, treat the `radius` setting as the strength and the `power` setting as the reach, which is the reverse of what the names promise. This makes both values confusing to tune. Notices should clear on time, and `power`/`radius` should mean what they say.

In each pickup branch of `Hit_Rdx` (health, coins, lives/energy), the code unparents and shows the particle, then calls `gameObject.SetActive(false)` on the pickup. Only after that does it check whether the notice text is assigned, show `TextBGImg` and the text, and `Invoke` the hiding method (`FullHealth`, `CashDisplay` or `Energy`) with a 3 s delay. The `Invoke` is made on a MonoBehaviour whose GameObject has just been deactivated. As I understand Unity, an Invoke requested from an inactive object is probably never scheduled, so the hide method never runs and the notice sticks.

The smallest fix is to keep the pickup active until the Invoke has been requested, then deactivate it. That is what the existing comment ("hidden again after 3 s") already assumes. The other option would be to schedule the hide from something that stays active, such as the notice itself. That spreads the logic elsewhere, though, and the delayed call would still sit on this object, so reordering is simpler. I still need to confirm that the delayed call actually fires once the object has gone inactive after scheduling. If it doesn't, the reorder is not enough and the hide has to move elsewhere. I also want to check that the three hide methods do nothing that depends on the pickup being active. When no notice text is assigned there is no Invoke at all, and the pickup must still be deactivated, so the deactivation goes after the `if` block, not inside it.

For the blasts, `Rigidbody.AddExplosionForce` takes force first and radius third. Both calls pass `(radius, transform.position, power, 3.0F)`: the `GetComponent<Rigidbody>()` call on the blasted object itself, and the one on `other` in the trigger path before `NormaliseObject`. The comment above the first call even records that this makes radius act as strength. I will swap the arguments in both places and reduce the comment to the plain signature note. Changing the inspector values instead would only hide the mix-up.

A test should collect each pickup with its text assigned, confirm the notice and background are shown, then wait just past 3 s and confirm they are hidden. The pickup should also be inactive afterwards, and it should be inactive even when no text is assigned. For the blasts, a test should check that raising `power` increases the push while `radius` only limits how far the push reaches.